The UI test that drives Mono's open-file dialog types the file name with xdotool and presses Enter, but the keystrokes do not reliably reach the dialog's file-name box. The typed name can be lost, so the dialog stays open until the 10-second fallback closes it and the test fails. The name needs to land in that box every time.

Today the test waits for the dialog, sets `typed`, pumps messages for 500 ms, and then calls XdoTool to type the file path and press Return. That assumes keyboard focus is already in the dialog's name field. On Mono that is probably not guaranteed, because focus can sit on the file list or another control, so the text goes elsewhere and Return does not accept the file. If the dialog, or its own message, is still open 10 seconds later, the test closes it. That fallback keeps the test from hanging but does not fix the input.

I will put focus into the name field directly. I walk the dialog's control tree recursively with a small self-referencing Func. Then I pick the first ComboBox whose DropDownStyle is DropDown, which is probably Mono's editable file-name box. I convert its centre to screen coordinates and have xdotool move the mouse there and click before typing. A real click is better than setting focus in code, because xdotool sends its keys to whatever the X server considers focused. If no such combo exists, First throws, which is acceptable since the test would fail anyway. The test should show the file is accepted without the timeout close ever firing.